The chord event names on the shared interfaces are misspelled: OnCurrentChodeDidChange, OnSelectedChodsListChanged and OnSelectedChodChanged. Every subscriber has to copy these typos, which makes them hard to search for and easy to get wrong. The events should be spelled correctly, with no change in behaviour.

The interfaces ICurrentChordProvider, IChordsList and ISelectedChord each declare one event with a typo: "Chode" or "Chod" where "Chord" is meant. SelectedChordsList implements all three interfaces. The FreeMode chord UIs subscribe to the selected-chord events, one of them also unsubscribes, and GuitarStrings hooks the current-chord event. All of them repeat the misspelling in the event name and in their handler names. I'll rename the events on the interfaces to OnCurrentChordDidChange, OnSelectedChordsListChanged and OnSelectedChordChanged. Only the names change; the delegate signatures stay the same.

Renaming an interface event breaks every implementer and subscriber, so the rename has to reach all of them at once. That covers SelectedChordsList, both FreeMode classes and GuitarStrings. Their handlers should be renamed too so searches line up. Nearby typos such as persistance, _previouseChord, DefaultInvalideChord and wrongOldEmpltyChordMidiNumbers get fixed in the same pass. I'll leave the class name SelectedChordsListPersistance alone for now.

I still need to check whether any Unity serialized field or scene binding refers to these names. There is no behaviour to test. A successful compile and the existing tests should confirm that nothing is left using the old names.